When a CSV row fails to parse or has unexpected fields, callers of the CSV reader only get back the split fields. They have no way to show or log the original text of the offending line. Callers need access to the raw text of the line just read, as it appeared in the input, to produce useful error messages.

Right now `ReadNext` reads the line one character at a time from `m_reader`. It builds each field in a local `StringBuilder`, collects the fields into a list, and finally keeps only `m_fields`, which `GetFields` exposes. The characters themselves are thrown away, so rejoining the fields with `m_separator` is not enough to recover the line. That loses the quotes and any spacing. I'll keep a reusable `StringBuilder` field alongside `m_fields` and append every character as the loop reads it. I'll expose it through a `CurrentLine` property. Capturing the text in the same pass avoids a second read and avoids buffering the reader.

Line terminators should not be part of the text. I'll skip '\n' and '\r' only at the point where characters go into the buffer. The catch is that a newline inside a quoted field also gets dropped from `CurrentLine`. I accept that for display purposes. The buffer has to be cleared at the start of each read and also on the EOF path, so that after `ReadNext` returns false, `CurrentLine` is empty rather than stale. Tests should check three things: quotes are kept verbatim in `CurrentLine`, CRLF endings are removed, and the line is empty after the end of input.